The AAVSO AID import module calls its shared helpers (wait cursor, min/max range tracking, exception logging, current Julian date) through short cryptic names. Other import modules reach the same behaviour through a mix of differing names. That makes the readers hard to follow and easy to get wrong when one is edited. The AID module should use the same clear, descriptive helper names as the other importers, with no change in behaviour. Parsing, the JD and magnitude ranges including error bars, cursor handling, logging and the error messages shown must all stay exactly as they are.

The AID reader fills an observation array and updates the JD and magnitude bounds as it goes. The JD bound uses zmo. The magnitude bound uses zmp, called once for the value and, when the uncertainty is not the 9.99E+101 sentinel, once each for mag plus error and mag minus error. zqx toggles the wait cursor on entry, on success and in the Catch. zqv logs the exception with a False flag. The window-building sub ahee stamps CreationDateJD with zme() because AID files have no natural time span. None of these names says what it does.

The other importers are being moved onto one vocabulary: set_wait_cursor, UpdateMinMaxValue, LogException, RemoveExtraSpacesFromString and GetJulianDateNow. They currently use older names such as SetOutPutOff, GetMinMaxJD, GetMinMaxMag, HandleError and ExceptionOccured. This module should follow suit, so zqx becomes set_wait_cursor, zqv becomes LogException, and zme becomes GetJulianDateNow. I am folding both zmo and zmp into a single UpdateMinMaxValue, because elsewhere GetMinMaxJD and GetMinMaxMag are folded the same way. That only holds if the two old helpers really shared the same min/max logic. I still need to confirm it before merging them, for example that neither treats the JD specially. I am not adding wrappers under the old names, because leaving two spellings around is exactly what caused the confusion.

The order and conditions of the calls stay as they are. The sentinel check still guards the error-bar widening. The cursor is still reset before the "File type error" message box and in every Catch. The ahee Catch still shows the generic "This is not a proper AAVSO AID file" message for any exception, including one raised while creating the window. The LogException call keeps the False argument, whatever that flag controls. Other odd names in this module, such as ahee, zai, afwp, afwq and the d.iqs message, are outside this rename, and I am leaving them untouched.

Beyond this file, I need to make sure the new helper names exist in the shared base module with compatible signatures. UpdateMinMaxValue must take the bounds ByRef, or the ranges will silently stop updating. I also need to find any remaining callers of zqx, zqv, zmo, zmp and zme before removing the old definitions, so the build does not break elsewhere.

A test should read a small AID file with a numeric uncertainty on some lines and a non-numeric one on others. It should check that MinJD/MaxJD and MinMag/MaxMag match what they were before, with the error bars included only where the uncertainty parsed. A malformed file should return False, log the exception, and leave the wait cursor off. It is also worth checking that ahee still sets CreationDateJD to roughly the current Julian date.